The Start Menu shortcut code hard-codes the file names of the main app and the uninstaller, and the cleanup code does the same for the install manifest. Each name should be defined once, so that a rename cannot leave shortcuts pointing at a file that no longer exists.

Right now the Start Menu setup builds its two shortcut targets from string literals. "WireCam.exe" backs the WireCAM shortcut, and "WireCamUninstall.exe" backs "Odinstaluj WireCam". Elsewhere the cleanup loop spells out "WireCam.install.txt" by name. These names probably also show up where files are copied and where the manifest is written. If one copy drifts, a shortcut can point at a missing executable, or cleanup can miss the manifest. That failure is silent, because creating a shortcut does not check that its target exists. I am routing the shortcut targets through InstallPaths.AppExe and InstallPaths.UninstallExe. InstallPaths already owns StartMenuFolder, so it is the obvious home.

The constant values have to match the current literals exactly, so behaviour stays the same. The shortcut file names and descriptions stay as literals, since they are user-facing labels and not file names. I still need to check the copy and uninstall paths for other literal uses. A test should confirm that each shortcut's target equals the installed file's path.